The input manager's naming makes its behaviour hard to follow. The flag that records whether the last input came from a gamepad has a name suggesting a keyboard check, which is the opposite of what it means. The lookup helper uses a local variable that shadows the inherited gameObject property. The stick, trigger and pad wrappers name their numeric argument as though it were an axis name. Please rename these so each name says what the value actually is, without changing any input behaviour or the public IsButton surface. The goal is that the next person reading the code doesn't misread which device is active.

Right now the private bool keyCheck is set to false whenever Input.GetKeyDown fires for a key. It is set to true when Input.GetButtonDown fires for a button. It is also set to true when a stick or trigger value is nonzero, or when a pad value is exactly 1.0 or -1.0. IsButton returns it. So the flag means "last input was a gamepad", and the summary comment already says that. The name keyCheck reads as the reverse, and that is why I want to rename it to isPadInput. IsButton stays as the public name because callers probably depend on it. Only the backing field changes.

In the static lookup, the local called gameObject hides the MonoBehaviour property of the same name. That doesn't break anything here, because the method works only on the local. It is still confusing and invites a mistake later. I'll call it managerObj. I'm using the same name the sibling lookups in SceneLoader and SavedataManager get, so all three finders read alike. The lookup order stays the same: the plain name, then the "(Clone)" name, then creation from the prefab. The parameters sticktriggerName and DPadName are floats holding axis readings, not names, so both become axisValue. I considered folding the two axis wrappers into one helper, but they mark pad input under different conditions. Stick and trigger count any nonzero value, even below the 0.6 direction threshold the comment mentions. The pad counts only exact ±1. Merging them would blur that distinction, so I'm only renaming.

Edge cases are about keeping behaviour intact. The comparisons have to stay exactly as they are: strict greater-than or less-than zero for sticks, and exact equality with 1.0f or -1.0f for the pad. The two key wrappers and the button wrapper must keep returning the held state from GetKey or GetButton, while flipping the flag only on the down edge. The parameter renames don't affect callers, because C# call sites in this project probably pass arguments by position. It's still worth a search for any named-argument usage of sticktriggerName or DPadName.

No other code should reference keyCheck, since it is private. A test should pin down the IsButton behaviour. A key press clears it. A button press sets it. A small nonzero stick value sets it. A pad value of 0.5 leaves it unchanged. The lookup should return an existing "InputManager" object before it tries the clone.